The auth-request integration tests are full of bare numbers: module 3 and biz type 1 on create, status 1, 2 and 3 for pending, authorized and refused, and 202 or 401 as the response code from the check endpoint. The fixture that seeds the menu row also hard-codes module 3 and the action name as a string. Anyone reading the tests has to know the mapping by heart, and if an enum value ever moves the tests silently check the wrong thing. The tests should say these values in the domain's own terms, so they read clearly and stay in line with the service.

Right now the tests speak in raw integers. `Create` posts `module=3&bizType=1`. `Status` reads `auth_status` as an `int`, and the assertions compare it to 1 or 2. `/Audit` calls pass `status=2` or `status=3`. The check test compares the JSON `code` with 202 and 401. One SQL filter even embeds `auth_status = 3` as a literal. The fixture in the `App` class does the same when it seeds `tb_sys_model_menu`, with `3` and the literal `'SaleOrderGoodsReturn'`. None of it is wrong today, but each number only means something to someone who already knows `EnumAuthModule`, `EnumAuthBizType`, `EnumAuthBizStatus` and `EnumStateCode`.

I want the tests to use those enums directly: `EnumAuthModule.书店POS`, `EnumAuthBizType.SaleOrderGoodsReturn`, `EnumAuthBizStatus.待授权/已授权/已拒绝`, and `EnumStateCode.polling/unauthorized`. That means pulling in `BRIVELIN.Common.Web.Models` and `BRIVELIN.Core.Domain`. I considered keeping the integers and adding named local constants. That would still copy the mapping into the tests and could drift from the real enums. Using the production types means a renumbering is followed automatically, and the assertions read as the business rule.

There are a few places where the value travels through a different channel, and each needs care. For Dapper reads, I change `Status` to return `EnumAuthBizStatus` via `_app.Erp<EnumAuthBizStatus>`. Dapper maps an integer column onto an enum, so that should hold. For the SQL filter on refused rows, I replace the literal with an `@status` parameter bound to the enum. Dapper sends that as its underlying integer. For the fixture, `module` goes in as the enum, which Dapper also sends as its integer. `action` has to go in as `EnumAuthBizType.SaleOrderGoodsReturn.ToString()`, because `serial_no` is a string column that held exactly that name before.

Query strings are the subtle part. Interpolating an enum into a URL yields its name, not its number, so `/Audit` will receive `status=已授权` and `/Create` will receive `module=书店POS`. MVC enum binding accepts names, and HttpClient escapes the non-ASCII characters, so this should bind. It is a real behaviour difference from sending digits, though, and if any of these endpoints binds the parameter as a plain `int` it will break. I need to check the action signatures. The `/Audit?id=-1` call also gets the enum so it matches the others.

For the JSON responses, I swap `GetInt32()` for `Deserialize<EnumAuthBizStatus>()` and `Deserialize<EnumStateCode>()`. With default options, System.Text.Json reads a number into an enum. If the API serialises enums as strings, the default `Deserialize` would throw instead, so that still needs a look. I also assume `EnumStateCode.polling` is 202 and `unauthorized` is 401, which is probably why those names exist. The tests will fail loudly if not.

The behaviour under test stays the same. A create from a till lands pending and is pushed to the supervisor. A supervisor's own request is authorized at once. Audit moves a request to authorized or refused and stores the reason. Another store's supervisor, or a user without permission, is rejected and the status stays pending. Check returns polling, then the supervisor id, or unauthorized after a refusal. A sale return of 200 only succeeds once audited, while one of 50 succeeds without it. The tests should keep pinning all of that, now in enum terms, including that refusal stores `reason` on the row with the refused status.